The client can't build any guild request. The guild protocol file has response types, but none of the client-to-game-server guild messages exist, so creating, finding or joining a guild, managing members, disbanding, attendance, the puzzle draw, coins, the market, donations, skills, agit upgrades and kicking members have nothing to serialize. These requests need to be typed, protobuf-serializable messages in the shared protocol namespace, matching the fields the server expects. That way every ServerManager request can go through one typed send path.

Today the guild protocol file in ServerNet.Protocol.Tcp ends with response classes such as the one carrying a single Result. No guild request types are defined. The new partial CServerClient builds each request as a typed C2G_..._REQ object and hands it to Send alongside its PACKET id. So every guild send method it needs has no type to construct. The item, soldier and guild-battle request types are being added to their own protocol files in the same way. This file needs the guild ones.

I'll put the guild request classes right next to the existing guild responses in the same namespace, so they share their file. Each gets [ProtoContract], and each field gets an explicit [ProtoMember(n)] numbered from 1 in declaration order. The field names and types follow the arguments the guild send methods will take. Build takes Name, Text and an int Emblem. Find takes a Name. Request, member info, request list, withdrawal and request cancel take a long GuildPK. Join type takes JoinType and GuildPK. Join and master change take a long UserPK plus an int Type, with Type first for master and UserPK first for join. Text update takes Type and Text. Coin make takes lists of SoldierPK and ItemPK. Market buy takes an Index, gold donate a Gold amount, and skill equip a list of ints. Agit upgrade takes a Type, and kicking a member takes a UserPK. Info, disband, agit attendance and puzzle draw carry no data, so they are empty contracts. The PACKET id still tells the server what the message is.

I prefer one class per request over a generic guild request with optional fields. The other request files already work one class per request, and the server presumably deserializes by packet id into a specific type. Field order and tag numbers are what go over the wire, so they must match what the server decodes. I should check each tag against the server definitions rather than assume the declaration order is right. I should also check that the PACKET enum has an entry for every one of these names.

For edge cases, list fields start as new List instances, like C2G_SOLDIER_ENCHANT_REQ and C2G_GUILD_BATTLE_OCCUPY_REQ do, so callers can add to them without null checks. Also, protobuf-net drops empty lists, and the receiver then sees an empty list rather than null. String fields stay null by default. An unset Text in a build or text update will probably serialize as absent, so the server has to cope with that. The file uses List<long> and List<int>, so it needs System.Collections.Generic imported. The guild-battle file already relies on that import for its lists, and I need to confirm this file has it too.

A test should round-trip each new type through the protobuf serializer and confirm every field survives, including an empty list and a null string. For a few messages, such as C2G_GUILD_JOIN_REQ and C2G_GUILD_MASTER_REQ, a test should also compare the encoded bytes against what the server expects, so that swapped field numbers get caught. A compile check of the CServerClient send methods then confirms every guild request they build exists with the expected field names.